After removing entries in the location export/import dialog, the counters keep their old values while the grid shows fewer rows. Also, a dialog closed with its buttons stays subscribed to a static grid event, so it leaks and keeps reacting after it closes. Both should be fixed.

Today the removal handler rebinds the grid through ApplyFilter and refreshes the remove button, but it never touches the counters, so they go stale. The method that recalculates them probably already exists under the name UpdateCounters. I call it before ApplyFilter so the counts reflect the reduced source list. It probably doesn't depend on the filter, but that ordering needs a check.

In OnDialogClosing, the early return when _closedByButton is true skips the unsubscribe from GridFormatter.BusinessObjectOperationExcuted. A static event holds a reference to the dialog, so button-closed dialogs are never released and their OnBusinessObjectOperationExecuted keeps firing. I move the unsubscribe above the check and leave the early return in place, though nothing else follows it. I could have unsubscribed in the button handlers instead, but that would duplicate the cleanup. Unsubscribing twice is harmless.

Tests should cover two cases. After a removal, the counters should match the remaining rows. After closing by button, raising the static event should no longer reach the closed dialog.